In the CLM factory, runners are cached only by runner class. Two presentations that name the same runner class therefore get the same runner instance. Each GetRunner call then overwrites that instance's Config and Factory, so a presentation that is already running can suddenly find itself pointed at another presentation's configuration. Actions are already kept apart per presentation, and runners should work the same way. Every presentation should get its own runner, and asking for a runner for one presentation should never change the runner another presentation holds.

Today GetOrCreateRunner takes only the runner class name and uses it as the key into _runners. Both GetRunner overloads, the one taking a config and the one taking clmId, manifest and directory, call it and then assign Config and Factory on whatever instance comes back. When two presentations share a class, the second call overwrites the first presentation's Config. The class-level comment even records this as intended sharing, but it is exactly what breaks concurrent or interleaved presentations. The _actions cache does not have this problem because it is keyed by presentation and class through GetActionKey.

The fix is to key runners the same way. I'll pass config.Id into GetOrCreateRunner alongside the class, and I'll build the key with GetActionKey so runners and actions share one composite-key scheme instead of a second, ad hoc concatenation. Instantiation stays the same: Type.GetType with the class name, then Activator.CreateInstance. So an unresolvable class name still yields null and CreateInstance still throws. Both GetRunner overloads need updating, and I'll rewrite the class summary and the inline comment so they describe per-presentation caching rather than per-class sharing. The same presentation asking twice still gets the cached instance, so its Config and Factory are still reassigned on each call. That is fine, since the holder is the same presentation.

Edge cases: a config whose Id is null or empty depends on how GetActionKey handles it, which I should check. Those presentations would collapse onto one key per class. Memory also grows with the number of distinct presentations rather than classes, which seems acceptable. A test should request runners for two different presentation ids with the same runner class and check that the instances differ and each keeps its own Config. It should also check that repeated requests for the same id return the same instance.